Shaking an obstacle again while it is still shaking leaves it permanently tilted, and repeated shakes make the tilt accumulate. After any number of shakes, however they overlap, the obstacle should always settle back to its original orientation.

Right now `ShakeCoroutine` reads `transform.localRotation` into a local `rest` every time it starts. `Shake` stops any running `ShakeCoroutine` and starts a new one, so a second shake mid-wobble captures an already-rotated orientation as its rest pose. Every later frame is computed as `rest * Quaternion.Euler(angle, 0f, angle)` from that skewed base, and the coroutine probably restores to it at the end. That leaves the offset baked in, and repeated interrupts compound it.

I'll capture the rest rotation once, in `Awake`, as a field, and have the coroutine use that field. Capturing at the start of each shake is exactly what causes the drift. Restoring the old rotation on stop would need extra bookkeeping around `StopCoroutine`. One trade-off is that if other code rotates the obstacle deliberately at runtime, the stored rest pose goes stale. That case probably needs a look. A test should call `Shake` several times at short intervals, let the last shake finish, and check that `localRotation` equals the rotation the obstacle had at startup.